When a Mekboar creep is reset while a charge is in progress, the charge keeps running. It can then set charge state again after the reset, so a freshly reset creep may behave as if charging. Resetting should fully end any ongoing charge.

Right now Reset_Behavior clears _isChargeAttacking and _chargeFocus and then calls StopCoroutine with a brand-new Mekboar_Charge() enumerator. That enumerator was never started, so Unity has nothing to match it to, and the running charge coroutine continues. When it resumes, it can probably write charge flags or the cooldown back onto a creep that was just reset. The usual mistake is assuming StopCoroutine matches on the method. Passing the method name as a string would only work if the coroutine were started by name, and this one isn't. So I'll keep the Coroutine handle that StartCoroutine returns in Behavior_OnUpdate and stop exactly that handle.

Reset can happen before any charge has ever started, so the handle has to be null-checked. Stopping a handle whose coroutine already finished should be harmless. I should still check the other places that start Mekboar_Charge, since any of them would need to store the handle too. A test should reset mid-charge and confirm that _isChargeAttacking and _chargeFocus stay false afterwards.